The customisation manager builds its file paths by gluing backslashes onto folder names. That works on Windows but breaks wherever the directory separator is not a backslash. The affected paths are the QKB upgrade check (the upgrade marker, qltykb.db or qltykb.xml, and the convert.log passed to the converter and named in its error message) and the lookup of the QKB help page. On such systems those files are never found and the help page cannot open. The same code should work on any platform, so that the views can also be driven by automated tests against a copy of the sample QKB.

Today CheckForVault40Upgrade trims trailing backslashes from the QKB folder and then appends "\\upgrade.40", "\\qltykb.db" or "\\qltykb.xml". It passes "{2}\\convert.log" to the Dfv40Convert tool and repeats that path in the warning text. Where the separator is a forward slash, each of these becomes a single odd file name in the parent folder. So File.Exists fails, and the upgrade check either returns early or looks in the wrong place. The help-page code does the same thing. It reads qkbpath + "\\inst.meta", trims the folder from the HELP line, adds a backslash, and then appends the page name. If that yields nothing, it tries qkbpath + "\\doc\\html\\qltykb1000.html" and then qkbpath + "\\Help\\QKB\\qltykb1000.html".

The obvious alternative is to swap the literal for Path.DirectorySeparatorChar, which is how I'm handling the working-folder code in the wizards. Those places really do need a trailing separator, because they build relative folder names and change the current directory. Here, though, every case joins a folder with one or more names, which is exactly what Path.Combine is for. Using it also makes a stray trailing separator on the folder harmless. That matters because TrimEnd still strips only backslashes, so a trailing forward slash can survive on the QKB path. The convert.log argument and the warning message should use the same combined path, so the user is pointed at the file the tool actually writes.

The help folder from inst.meta needs more care. It is trimmed of both backslashes and forward slashes, and then instead of appending a backslash I combine qkbpath, that folder and the page name. This changes behaviour slightly. A relative folder from inst.meta now resolves under the QKB rather than against the current directory, which is probably what the meta file intends. An absolute folder still wins, because Path.Combine discards the earlier parts when a later part is rooted. The variable name htmlname is kept and is probably overridden by a HELP_NAME line, so it goes into the combine as is. The fallback paths keep their existing folder names and casing. That casing matters once the file system is case-sensitive.

Tests should cover several cases. The upgrade check must return early when upgrade.40 exists and find qltykb.xml when qltykb.db is absent. The help lookup must find the page through an inst.meta HELP entry, both relative and with a trailing slash, and through each fallback folder. When nothing exists, the failure message should carry the last path it tried. Other backslash concatenations in the project still need a look.